In the item editor's mesh grid, edits and deletions often land on the wrong mesh, or on none, especially under Mono. Renaming or changing the mesh kind of a row can write into whatever row is current instead of the row edited. Pressing Delete removes rows without asking and leaves the item's animation list out of sync. Adding a row can insert an empty mesh in the wrong place. Each action in the grid should change exactly the mesh it was done on, and a save should keep those edits.

Right now the mesh handlers act on dgMeshes.CurrentRow rather than the row the event is about. dgMeshes_UserDeletingRow removes animation at CurrentRow.Index. dgMeshes_CellValidated reads the name and kind from CurrentRow and writes into animation[CurrentRow.Index]. Validation fires as focus moves, so CurrentRow is often already the next row. Mono also raises CellValidated before the edited value is stored. Its Delete key removes selected rows without raising UserDeletingRow at all. UserAddedRow fires at different moments on the two platforms: Windows fires it once the user types in the new row, with e.Row being the next one, and Mono fires it on entering the new row. So the unconditional Insert at e.Row.Index - 1 can misplace rows or add extra ones.

My fix is to key everything off the event's own row. Deletion uses e.Row.Index. Validation uses e.RowIndex and reads EditedFormattedValue, replacing spaces with underscores. If the validated row is one past the end of the list, it appends an animation there. UserAddedRow inserts only when the current row index is below e.Row.Index. For Delete, I add a KeyDown handler on dgMeshes and wire it up in the designer file. It runs each selected non-new row through the existing deleting check and removes the row only if the check does not cancel it. Reusing the check keeps the existing prohibition in force rather than duplicating it.

The test should cover a prohibited delete on an item whose grid has two rows, after which the row count is unchanged. It should edit names and kinds on different rows while the current cell moves elsewhere, then delete one row with no message. After saving and reloading, only the intended animations should hold the new names and numbers, and the other item should keep its single animation.